The OpenAPI code that turns tracking status group ids into names builds a company through the `Master.Company` type. The rest of the codebase is moving to the shared `Calrerel.Cloud.Objects` company model, and this code needs to use it too so everything builds against one company type.

In this OpenAPI class, two places resolve tracking status group names. One handles a list of ids and the other handles an id-to-percentage mapping. Each builds a fresh `Master.Company` and looks up `company.TrackingStatusGroups` by `Id` to get the `Name`. Other places in the project are dropping `Master.Company` and `Company.Company` in favour of `Calrerel.Cloud.Objects.Company`. These include the projection helpers, `IsHighSecurityEnabled`, and the filter `Passes` methods. If this class keeps the old type, it is the odd one out. I switch both constructions to the fully qualified `Calrerel.Cloud.Objects.Company`. I use the full name rather than a using directive because `Company` also exists as a namespace under `Calrerel.Common.Objects`, so a bare `Company` could be ambiguous.

This only works if the cloud type exposes `TrackingStatusGroups` with `Id` and `Name` members. That still needs a check, since other members were renamed in the move, for example `IpRanges` became `IpRange`. A test should pin down that the known ids still map to the expected names. It should also pin down that an unknown id still produces no name, because the lookup uses `FirstOrDefault(...)?.Name`, which gives null when nothing matches.